Form1 has a public enum FreamType and a public method SetFream. Both are misspellings of "Frame". They are part of the form's API, so the typo spreads to every caller. The interface method ChackText has the same problem and should be CheckText. Callers should use correctly spelled names that are easy to search for and read, and the behaviour of resizing the form and validating text must not change.

Form1 defines the public enum FreamType with the values small and big. SetFream(FreamType) switches on that value. For small it sets MinimumSize to the current width and HEIGHT_SIZE1 and hides label2, showCalculationResult1 and ucOutput1. For big it uses HEIGHT_SIZE2 and shows them again. Form1 calls it itself when md_.Status is 0 or 1, and the SettingData forms call it as form1.SetFream(Form1.FreamType.…). The names are simply misspelled. The same typo appears as ChackText on the ManagementData interface and in its implementation.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. The project defines and uses these identifiers internally, and keeping two names for one thing would only preserve the confusion. Because these are public members, every reference has to change together, or the build breaks. That means the enum declaration, its case labels, the Status switch in Form1, both SettingData callers, and the ChackText declaration and implementation. Any remaining callers of ChackText probably exist too and still need a look. No logic changes. A test, or just a clean compile plus a check that Status 0 and 1 still give the small and big layouts, pins this down.